When a ServiceImplementationCaller is constructed with a null token accessor, it only falls back to the shared accessor if endpoint authentication is ActivatedByToken. In every other mode the accessor stays null, and invoking an operation throws NullReferenceException. A null accessor should behave like the parameterless constructor, so calls succeed whatever the authentication mode.

Right now the constructor that takes a logger and an ITokensContextAccessor falls back to TokensContextAccessor.Instance only when the accessor is null and _serviceEndpointsSecurityContext reports ServiceEndpointsAuthentication as ActivatedByToken. That context is a field created just for this check. In every other mode the accessor stays null, and the comment already admits that reaching the authorization check then throws NullReferenceException. So constructing the caller with (null, null) and invoking an operation fails unless token activation is on. The parameterless constructor already uses the shared instance, so the two constructors disagree.

I could add null guards wherever the accessor is read, but that spreads checks around and keeps the two construction paths inconsistent. It is simpler to always fall back to the shared instance when the argument is null. The security-context field was only used for this condition, so it can be dropped. A test should build the caller with (null, null), call a plain Ping operation through CallWithOperationContract, and expect "pong".